Several actions in this controller use local variable names that misdescribe what they hold. The clsECommerce instance used to look up the company's connection string is called oClienteID, as if it were a client ID. The clsConfiguracaoSistema instance, which holds the whole system configuration (integration token, CNPJ, company folder), is called EmpresaCNPJ, as if it were only a CNPJ. This makes the boleto generation, consultation and cancellation actions harder to read and review. The locals should be renamed to match their types and the project's obj-prefix convention, with no change in behaviour.

Most actions in this controller open with the same two blocks. The connection block creates a clsECommerce, calls PesquisarStringConexao(codigoEmpresa) and throws "Não existe empresa para o código" when no row comes back. The token block creates a clsConfiguracaoSistema, calls Carregar(), and compares TokenIntegracaoAPIeGestao and a normalized NumeroCnpj against the request's token and CNPJ. After that, the boleto paths rely on the same configuration object's PastaEmpresa. They use it for the VisualizarBoleto and RotinaBoletoAPI arguments, the logo path, the output folder under endFisico, the PDF and HTML file names, and the public Path_Arquivo URL.

Neither name fits. oClienteID holds an e-commerce data-access object, not an identifier. EmpresaCNPJ is a full configuration record, and its most-used member is the company folder, not the CNPJ. A reader following PastaEmpresa through the generation code has to stop and work out that "EmpresaCNPJ" is the system configuration. Elsewhere in the same methods the locals already follow an obj-plus-type pattern (objLog, objCliente). So I'll rename them objECommerce and objConfiguracaoSistema, which match their class names.

A few alternatives come to mind. I could extract the repeated connection-and-token preamble into a helper. That would be a real improvement, but it changes control flow, especially the early returns with dadosRetorno and the log messages that differ per action ("Geração de Boleto.", "Consulta de Boleto.", "Cancelamento de Boleto."). I'm keeping this purely a rename. I could also name the configuration object something like objConfig, but matching the type name is the most predictable choice, and I'll use the same name in every action so the copies stay consistent.

Every use has to change, not only the declarations. The generation action references the configuration object in VisualizarBoleto, in the PDF branch's Directory.Exists and CreateDirectory calls, in GeneratePdf's output path, and in both Path_Arquivo assignments. The consultation action uses it in RotinaBoletoAPI, the logo path, the "Pasta da empresa não encontrada" message, the HTML branch, and the CaminhoDentroDaPasta check on caminhoHtml. The cancellation and the other consultation action only use it in the token comparison. Two of the later actions only have the connection block, so there only the clsECommerce local changes. Because these are locals, nothing outside the file can depend on the names, and the compiler will reject any reference I miss.

Some things must stay exactly as they are. The token and CNPJ normalization (stripping quotes, dots, dashes and slashes) must keep the same Replace chain. The string literals passed to RegistroLogServico must stay unchanged, because log consumers may filter on them. The hard-coded paths and the URL argument to RotinaBoletoAPI stay as they are. The path-containment check before writing the HTML file must keep comparing against the same folder expression. The file name built from Convert.ToInt64(nossoNumero) in generation, and from the raw nossoNumero in consultation, keeps its existing form.

There is no new behaviour to test. A clean build is the main guard, since any leftover reference to oClienteID or EmpresaCNPJ would fail to compile. If existing controller tests cover these actions, they should still pass. Those tests should pin down three things: invalid token or CNPJ still returns the same error path, the generated Path_Arquivo still ends with /arquivo/, the company folder and the file name, and an unknown codigoEmpresa still reports that no company exists for the code.